The generated protobuf-net serializer code for our GameCommon models is cluttered with redundant casts. In the UserPost writer, every property read goes through an explicit cast to UserPost, and the exact-type check wraps its operands in casts to object. The other Write methods have the same noise. This makes the serializer hard to read and review, and it hides the logic that matters: which fields are skipped and which are always written. I want these writers cleaned up into plain, readable C#, with no change to behaviour or to the bytes they produce.

The UserPost writer starts with an exact-type check. Only a UserPost whose runtime type is exactly UserPost gets past it. Anything else goes to TypeModel.ThrowUnexpectedSubtype, because a subtype's extra data would otherwise be dropped without notice. After the check it reads each property through ((GameCommon.Model.UserPost)post) and writes fields 1 to 10. Integer and enum fields are skipped when zero. The comment is skipped only when null. SentTime and ExpireTime are always written, as String-typed headers followed by BclHelpers.WriteDateTime. None of that logic is the problem. The problem is how noisy each line is.

The casts add nothing. Each one converts post to UserPost, so post is probably already declared as that type. The wrapping in object around post and around GetType() is also redundant: every reference converts to object implicitly, and the results are only compared or passed on. I'll read each property directly from post and compare post.GetType() against typeof(GameCommon.Model.UserPost). The same pattern appears in the PqBindAuth, PqBindSession, PqBuyCashProduct, PqKickGuildMember, PqLogin and other Write methods. It also appears in the surrogate code, where a null is cast to a list type inside a conditional. That cast goes too, because the other branch already gives the conditional its type. The rest of the generated writers still need a look for leftovers, so that the cleanup is consistent.

The one spot that needs care is the type check. With both sides cast to object, != is a plain reference comparison. Without the casts, the compiler picks System.Type's own inequality operator. Both operands here are runtime Type objects, and the runtime hands out one Type instance per loaded type. So I expect the two forms to give the same answer for every input, and the check still rejects derived types. I'm keeping the check itself and its placement before any field is written, because it is what stops silent data loss for subclasses.

A smaller alternative would be to keep the property casts and drop only the object wrapping, or the reverse. A partial cleanup leaves the code just as hard to scan, so I'm removing both kinds. I'm not changing the field-skipping branches, including the empty else blocks. They carry the documented wire behaviour, and reshaping them would turn a readability cleanup into something that needs a real review of serialization semantics.

For edge cases, a null post fails in GetType() both before and after, so it behaves the same. A default DateTime is still written for fields 3 and 4. An empty comment still produces a zero-length field 8. The enum branches for send reason and comment type are untouched, so their explicit wire numbers and the throw for unlisted values stay as they are.

A test should pin the wire output. A fully populated UserPost should serialize to the same bytes as before. A UserPost with every field at its default should emit only the two timestamp fields. An empty comment should still appear as field 8. Serializing a class derived from UserPost, and likewise from one of the Pq message types, should still reach ThrowUnexpectedSubtype. A round-trip through the reader should reproduce the original values.